The filter table modules currently build against Filter, FilterLine and FilterSelect entity definitions in the practice schema. These need to move over to the shared common-schema filter entities. The reason is so that filter validation (checking that a parent filter is present for each line, and so on) compiles and behaves the same against the common definitions.

The filter line module checks each row's FilterKey against the parent rows. It does this by looking up the Filter table in the same DataSet by FilterEntity.TableName. Those entity names currently resolve through the enclosing TelveTro.PracticeSchema namespace. The filter entities now come from TelveTro.Common.Schema, and that type exposes its table name as _TableName rather than TableName. So the lookup has to use _TableName. The other filter modules change the same way, and elsewhere the subfilter key is renamed to SubfilterFilterKey.

I use per-type alias directives for FilterEntity and FilterLineEntity rather than importing the whole TelveTro.Common.Schema namespace. Importing the namespace would probably pull in names that clash with practice-schema entities. The Messaging using looks unneeded here, so I drop it. The rule stays the same: a line whose parent filter is missing from this data set is flagged even if the filter exists in the database. A test should pin down that a line with an absent parent still gets its error, and that a line with a present parent gets none.